Hiding or showing the Timestamp column doesn't work reliably. Timestamp has the value zero in the Columns flags enum, so a check for it in a set of visible columns can't tell it apart from an empty set. Every column, including the timestamp-as-long column, needs its own bit so column sets behave correctly.

In this file's Columns enum, Timestamp is 0 and the others are powers of two starting at Level = 1, going up to TimestampAsLong = 64. The comment on Timestamp already names the bug: a zero member has no bit, so a HasFlag test or a mask-and-compare for Timestamp always passes, and removing it from a set does nothing. Another file also declares a Columns enum with Timestamp starting at 1, but it has no TimestampAsLong. I am keeping this one, shifting every member up one bit so Timestamp = 1 and TimestampAsLong = 128, and deleting the duplicate rather than patching both.

Renumbering changes the meaning of any stored integer column mask. Saved settings written with the old values probably need a look, and so do any literal numbers used in their place. A test should check that an empty set does not contain Timestamp, that the eight members use distinct bits, and that adding and removing each column round-trips.